The Lua bindings refer to the camera manager adapter as Unique.UIEngine.NGUICameraManagerAdapter, but the type lives in the global namespace. Because of this the wrappers do not compile against the adapter. The UICameraManager binding should name the real global type as its base, so it builds and registers with Lua correctly.

UICameraManagerWrap.Register builds the field table, which has IsInit and one other field, each with a getter and a null setter. It then calls LuaManager.RegisterLib and passes typeof(Unique.UIEngine.NGUICameraManagerAdapter) as the base type. The adapter class is actually declared at global scope, so that qualified name does not resolve. Plain NGUICameraManagerAdapter would probably resolve from inside namespace Lua.AutoWrap. I still want global::NGUICameraManagerAdapter, because it rules out a clash with any same-named type in a nearer namespace and it matches the adapter's own wrapper.

The same retargeting belongs in NGUICameraManagerAdapterWrap. That covers its registered name, the typeof calls, the casts, the Instance accessors and the error strings. Its UILayer cast keeps Unique.UIEngine, since that enum does not move. Other wraps that name the adapter still need a check. A test should register both libs and confirm that UICameraManager's base resolves to the adapter type that NGUICameraManagerAdapterWrap registers.